The XML doc comments on the appearance picker selection model point to outside planning material: slice numbers like "6d-1", numbered rules ("rule 17.2", "rule 21.3"), "descriptor note 2.x", "design note 5", and "as NPCs.md records". A reader of the code cannot look these up, and they go stale as the plans change. The comments should explain themselves on their own terms. Where a comment pins the current state to a slice name, it should speak of the current build instead. What the comments say about behavior must stay the same, and no code should change.

The `AppearancePickerModel` documentation is careful and useful, but it keeps anchoring its claims to references outside the codebase. The class summary credits the separation from the reboot control to "rule 17.2" and dates itself as "slice 6d-1". The remarks say "in the 6d-1 build no flow opens an APPEARANCE step." The grouping summary cites "descriptor note 2.1". `SelectedStyleId` says the season scoping is "as NPCs.md records". `CanCommit` leans on "descriptor note 2.4". `ColorCharge` cites "rule 21.3". `PendingCharge` and `PendingCurrency` cite "design note 5", and the color wheel remarks cite "descriptor note 2.2".

Each of these sits next to prose that already says what the reference was meant to justify. So the citation adds nothing for a maintainer. It also invites the question "which rule 17.2?", which the code cannot answer.

I'll cut the citations and keep the substance around them. In most places that means deleting a parenthetical tag. A few spots need rewording so the sentence still reads well:
- The `CanCommit` parenthetical becomes "(a style is gameplay input, so a client that may not send it must not render a pickable row)".
- `ColorCharge` keeps "the picker line names the wallet".
- `PendingCurrency` keeps "the commit line names it".

The slice label is different from the other tags because it does carry meaning: the dormancy claim is time-scoped. I'll reword it as "in the current build" rather than drop it. The claim then still reads as a statement about today and not a permanent invariant. The rest of that remark stays as it is: the list of dormant `SetAppearance` call sites and the note about `SwitchHair`/`SwitchBooth`.

I'm not going to rewrite the comments more broadly or move the rationale elsewhere. The explanations are already complete without the pointers, and churning them would risk changing meaning. Deleting the pointers is the minimal, meaning-preserving edit.

Things to watch:
- Don't lose behavioral detail that only looked like part of a citation. For example, "season-scoped" stays on `SelectedStyleId`, and "low-saturation zone of the same spectrum" stays in the wheel remarks.
- Keep the `<see cref>` and `<c>` elements intact so the generated documentation still links.
- The `SelectedStyleId` remark still explains that the style row is not preselected, because the client holds only the 0–6 kind.

Only comment text changes. `CanCommit`, `ColorCharge`, `PendingCharge` and `PendingCurrency` keep their exact expressions, so there is nothing new for a test to pin down. It's still worth rebuilding to make sure the XML comments stay well-formed. I should also search the rest of the file for any remaining rule, note or slice tags. Other files may carry the same tags, but that can be a separate sweep.